The rule for which table names are accepted (letters, digits and underscore only) is written out inline at each place that takes a delivery or return table name, across several classes. I want it defined once, so every caller applies the same rule and changes happen in one place.

Today each entry point, for example the inventory and return handlers here and the position handlers elsewhere, checks TablDST or TablZWR with its own inline .All(c => char.IsLetterOrDigit(c) || c == '_') on that name. Each call then returns "Błąd" if the check fails, before the name goes into a string.Format query. The copies are identical now, but nothing keeps them in step. I'll replace each one with a call to a single CzyNazwa(string) helper. A named method reads as intent, and a later change to the rule touches one body instead of every copy.

The helper has to reproduce the current rule exactly: char.IsLetterOrDigit, which also accepts non-ASCII letters such as Polish diacritics, plus '_'. It also has to keep whatever an empty string yields today, since All on an empty sequence returns true. I still need to check where the helper lives, so that every class that now calls it can reach it. A test should confirm that letters, digits and underscores pass, and that spaces, brackets, quotes and semicolons produce "Błąd".